The overlay drawing code has accumulated redundant numeric noise. Several divisions that normalize a loop index into a 0..1 parameter cast both operands to float, even though one cast already forces floating-point division. The scan line also subtracts a literal zero before scaling its phase. The result is harder to read and hides intent among casts. I want these expressions cleaned up across the overlay scripts so the math reads plainly. Every tick, crosshair, ring, grid mark and scan position must land exactly where it does now, with no change in visuals.

In the crosshair loop and the four edge-tick loops, the parameter t comes from expressions like (float)i / (float)tickCountVertical, or (float)(i + 1) / (float)(crosshairCount + 1) for the crosshairs. The second cast does nothing. When the numerator is already float, C# promotes the int denominator to float before dividing, so the result is identical. The scan line computes Mathf.Lerp(-halfH, halfH, (scanPhase - 0f) * 0.5f). Subtracting 0f is a leftover offset that changes nothing. Neither form is a bug. It is noise, and it makes a reader wonder whether the second cast or the offset is guarding against something.

The fix is to keep the cast on the numerator only and drop the one on the denominator. I keep the numerator cast, not the denominator one, because the numerator cast is what decides that the division is floating-point, and that is the thing a reader needs to see first. Removing both casts would turn these into integer divisions and collapse t to 0 or 1, which would be a real regression. For the scan line I simply drop the "- 0f". The edge cases stay as they are. A zero tickCountVertical or tickCountHorizontal still gives NaN, and the comments about that still hold. The sibling overlay class has the same pattern in its ellipse rings, segment angles, grid rows and columns, and scan bars, including the (gridRows - 1) and (bars - 1) denominators, so I clean those the same way for consistency. The existing guards there, such as gridRows == 1 mapping to 0.5, remain untouched.

A test should pin down that t values are unchanged. The crosshairs with a count of 7 should still run 1/8 through 7/8. The edge ticks should still include both endpoints, 0 and 1. The scan y should still equal Lerp(-halfH, halfH, scanPhase * 0.5f) for sample phases. A quick visual check of the overlay before and after should show identical placement.